In the save routine, the two timestamp locals have unclear names. "dayTime_Fuuju" and "dayTime_01" say nothing about what they hold, so readers keep needing the comments to tell them apart. They should be named for their meaning, with the save format and behaviour left exactly as they are.

The save path writes two DateTime values with a movie_icon_idle_time int between them. The first is Now plus 1800 seconds, which Load reads into FullAttackModeSystem.fullAttack_dateTime. The second is the plain save moment, which Load reads into MainStatusMaster.playTime_coin_get. The local names are dayTime_Fuuju and dayTime_01. The first is unclear, and the second is only a number, so only the comments link each variable to its role. I am renaming them to dayTime_FullAttack and dayTime_Save so each name matches the value it holds, in line with the other name clean-ups happening alongside.

Both are method locals. Renaming them leaves the SavePreparation_DateTime call order and the values written untouched, and the record layout depends on position, not on names. So Load and existing save files need no change. The comments already explain the positions and stay valid. There is nothing new to test beyond confirming that a save followed by a load still restores both timestamps and the idle time in the same order.